The universes list in the main control stays empty or stale because it gets its data context before the view model exists. It should show the current network session's universes. Stopping the control should also halt all of its periodic updates, not just one timer.

In the constructor, universesControl.DataContext is assigned straight from NetworkSession. The comment I'm adding records the cause: the view model arrives after this constructor runs. At that point NetworkSession is probably null or not yet the session that will be used, and a one-time copy never picks up the later value. I could move the assignment to a DataContextChanged handler or a Loaded event, but a binding to MainViewModel.NetworkSession on DataContextProperty follows the inherited view model whenever it shows up, and also if the session object is swapped later. SelectedIndex = 0 is still set right away. Whether that index survives the data context arriving late still needs a look.

Separately, stop() halts m_updateTimer and m_server but leaves m_slowUpdateTimer running. Its ticks could keep firing after the server is stopped, so stop() must stop that timer too. Tests should check two things. First, the universes list fills once the view model is set after construction. Second, after stop() no slow-update tick fires.